Several things go wrong around reading text aloud and loading a configuration. Read All speaks almost inaudibly. Marks such as commas are not said as separate words. Loading a configuration asks about unsaved work only when the first box has text, so text in the second box can be lost. The tests should cover these cases.

This test file drives Form1. The Read All test clicks the menu item and then checks the microphone state right away, so it can run before speech has really started. I want it to wait until the wav file exists and is not empty. Then it should assert that the speech control's synthesizer.Volume is 100, because the speech code currently sets it to 10, which is far too quiet. The fix in the speech code also replaces "\n" and pads each spoken mark with spaces, so "Hello, world." sounds the same as "Hello comma world period". Another test compares the wav sizes of those two texts.

The load-configuration test currently leaves text in the first box before it triggers the load. The handler today checks only richTextBox1.TextLength. So I clear box 1 and put text in box 2, then expect the Yes/No prompt. That pins down the new check that looks at either box. The Yes click that follows stays as it is.